On the tunnel form, the two Y-offset boxes for the left-hand and right-hand sides sit on the wrong rows. The left-hand Y box shows up on the right-hand row and the right-hand Y box on the left-hand row. A user filling in offsets could easily type a left value into the right field, or the reverse. Each Y box should sit on the same row as the rest of its side's fields.

In the designer layout, LHOffYBox is placed at (250, 21) and RHOffYBox at (250, 47). Both are 54×20 and bound to the same background and text color settings. So the left-hand Y box takes the top row at y=21 and the right-hand one the row below at y=47. RHOffYBox has TabIndex 3 and LHOffYBox has TabIndex 7. That suggests the right-hand fields are meant to come first and sit on the top row. I would expect the other RH fields to be near y=21 and the LH fields near y=47, but I still need to check the labels and neighbouring boxes to confirm that. The likely cause is that the two Y locations were swapped when the controls were laid out.

The smallest fix is to swap the two Location values, putting LHOffYBox at (250, 47) and RHOffYBox at (250, 21). Names, sizes, bindings and tab indices stay as they are. Renaming the controls to match their positions would also make things line up. But the names likely tie into handlers and value-reading code elsewhere, and that is riskier than moving two boxes. Keeping the tab indices means tab order follows each side's row again. I should open the form in the designer to check that nothing overlaps. Then I should enter distinct values on each row and confirm that the left-hand and right-hand Y offsets reach the right fields.